The menu tests only open the shop by sending the shop page message straight to the page switcher. The route a player actually takes, where a creature is highlighted on the team page, the transform button is pressed without a transform potion, and the message box's OK button sends them to the shop, is never exercised. I want the shop test to start from that route and check that the shop really opens, then show the table's goods and prices and take coins while they last, so a break anywhere along the way is caught.

Right now the shop test builds the menu scene, sets up the medicine and equipment tables on `CreatureParameter`, and calls `Open(pages, PageMessage.PageShop)`, as if the suggestion button of a lost battle had been pressed. The `Fill` helper, which stands in for the inspector, skips any field whose value is not null. So an array field that already holds an empty array is left as it is, and never gets the three child objects the helper hands out for arrays.

I want the test to walk the transform route. That takes a `UITransform` page on `pages.TransformPage`, a message box with `UIMsg` and `UIMsgBox`, and an OK button (`UIMsgButton`) whose `m_UIMsg` points at that message. It also needs a creature worth transforming, so I add a soldier zombie to the assistant repo through `CreateSerializedAssistant` and `AddAssistantRepo`. The steps are: open the team page, send `PageTransform`, click `transformButton`, then click OK, and check that `pages.ShopPage.gameObject.activeSelf` is true. The test's name and comment change to match the new route.

The skill slots on the transform page, `leftRoleSkills` and `rightRoleSkills`, are arrays. They probably start out as empty arrays, not null, so the current `Fill` would leave them with nothing in them and the page would have no slots to draw into. I could set them by hand in the test, but it is better for the helper to do what Unity's inspector does. An empty array should count as unfilled, the same as null. I read the field's value once, call it empty when it is null or a zero-length `Array`, and skip the field when it is not empty. The other skip conditions (static, `NonSerialized`, a project part at depth 0, a type that is neither `GameObject` nor a component) keep their meaning. Since `Fill` only makes plain child objects for `GameObject` fields, I then add a `UISkillIcon` to each skill object, taking both arrays together with `Concat`. That is why the file needs `System.Linq`.

In the scene setup I keep the `CreatureParameter` that `AddComponent` returns as a local, `creatures`, and use it in place of the repeated `CreatureParameter.GetInstance()` calls. The improvement list is allocated next to the creature table, before the loops. The values stay the same: each `CreatureParam` has a `PARAM_NUM`-long `mParams`, and each `LoyaltyImprovement` gets 5 at `Hp_Improve_At_1`. Other tests that share this setup should behave as before, but I still need to check that none of them relied on an empty array staying empty through `Fill`.

There are edge cases. The OK path only leads to the shop when the player has no transform potion, and I am counting on the fresh save from `FirstTimeGameLoad` having none. I should confirm that rather than assume it. The transform page sits hidden, like the other pages, and `Fill` uses its default depth of 1, so the page's own project parts get filled one level down. The message box is a plain, non-hidden object, presumably found by its "MessageBox" name, so the name has to match what the transform code looks for.

The test should pin down the whole route: the shop page is active after OK. Then, as before, the accessory row shows the price "7" with the `icon_mithril` symbol, and buying spends coins until too few are left.